The team showdown scene no longer compiles against the card window. That window's Open method has renamed its callback parameters, and the scene still passes its card, no-card, shop and cancel handlers under the old names. The scene needs to call the window again with unchanged behaviour.

OpenCardWindow in TeamShowdownScene opens TeamShowdownCardWindow with four named callbacks: useCard, noneItem, onMoveToShop and onCloseComplete. The handlers behind them are sound. A chosen card opens CardConfirmWindow with OnUserCardButtonSelect, UseCard and OpenCardWindow as the back action, so the battle stays paused. The no-card case opens CardConfirmWindow with GoToCardShop. The shop goes to GoToCardShop, and closing calls OnCardCancel. What is broken is only the argument names, because TeamShowdownCardWindow.Open now expects onUseCardButtonClick, onNoneCardButtonClick, onShop and onCancel. Other call sites across the project are also being updated to renamed parameters, for example OpenDialog's body and onCloseComplete.

I'll keep named arguments rather than switch to positional ones. Names guard against binding two lambdas of the same delegate shape to the wrong slot. I need to check that onCancel fires where onCloseComplete used to, so OnCardCancel still resumes the battle. A test should open the window, cancel it, and confirm the battle resumes. It should also check that backing out of the confirm dialog reopens the card window.